The mobile project code no longer builds against the updated shared URL definitions and project service contract. The mobile cloud URL entry was renamed. The service now sends the project assignment flag as text rather than as a boolean. The code must compile again and keep mapping projects and service URLs correctly.

This class keeps a static UrlHelper, _url, that every instance shares. It is set once at initialisation and again in ApplicationData_AppUrlChanged, and both places ask Urls.GetUrlHelper for UrlEnum.MobileCloud. The URL enum has been reworked; other files are moving to names like Xid_WebServices and BuildProductEnum.Unknown. So both lookups have to point at the renamed entry, MobileURL, and stay in step, because the event handler overwrites the static field. Separately, when a service project is mapped to a MobileProject, Assignment is copied directly. The service's Assignment value is now a string, while MobileProject.Assignment is probably still a bool.

I'll convert it with bool.TryParse, not Convert.ToBoolean. Convert.ToBoolean throws on text it can't parse, and one odd value should not break project mapping. With TryParse, an empty, null or unrecognised value becomes false. TryParse ignores case, so "True" and "true" both count as true. A test should pin down that "true" and "True" give true, and that "false", an empty string, null and garbage give false. I still need to check that MobileURL points to the same service base URL as MobileCloud did.